When the volume slider feedback for an output is at or below 29, the code restores the saved volume with a roundabout "minus one, plus one" expression. Readers cannot tell whether an offset is intended. The restore should plainly use the saved value, with behaviour unchanged.

In the branch taken when `FB_SLIDER_VOLUME_SET[OUTPUT_NUMBER].Value <= 29`, the code sets the slider feedback to `SAVE_VOLUME_VALUE[OUTPUT_NUMBER] - 1 + 1`, cast to ushort. It then builds the "s coax_analog out {0:d} audio vol {1:d}!" command from that feedback value. The -1 and +1 cancel, so the result is just the saved value. The trouble is that the expression looks like a half-finished off-by-one fix. Anyone maintaining the volume restore has to stop and work out whether the device expects a shifted value.

I'm replacing it with a direct cast of `SAVE_VOLUME_VALUE[OUTPUT_NUMBER]`. I'm not adding a real offset, because nothing in the command format calls for one. The arithmetic is evaluated at int width before the cast, so a saved value of 0 yields 0 either way and the edge case behaves the same. The command string and the MakeString call stay as they are. A test should confirm that after restoring, the slider feedback and the volume in the outgoing command equal the saved value exactly, for both a low saved value such as 0 and a typical one.